When an application calls Connect (or AutoConnect) more than once without a Disconnect in between, each scan from the reader arrives several times, once per earlier connect. This produces duplicate barcode events for the caller. Separately, if the attached hardware changes between Connect and Disconnect, Disconnect acts on the newly detected backend and leaves the one actually connected open and still subscribed. Repeated connects should deliver each scan exactly once. Disconnect should always close the backend that was connected, while later calls still see the freshly detected device type.

Today Connect subscribes On_DataReceived to the chosen backend's DataReceived every time the connect succeeds, on both m_MVPDev and m_PritatroDev. AutoConnect does the same when it reaches AUTOCONNECT_COMPLETE. Only Disconnect unsubscribes. A second Connect without a Disconnect stacks a second delegate, so every scan fires the handler twice, and it gets worse with each call. In Disconnect, FindDeviceType runs before the branch on m_InitDeviceType. If the hardware changed, the branch picks the other backend. The real connection stays open, and its handler stays attached.

For the subscription, I remove the handler immediately before adding it at all four sites. Removing a delegate that was never added is harmless in C#, so the first connect is unaffected, and the operation becomes idempotent. The alternative is a "subscribed" flag per backend. That adds state that can drift from reality, whereas the remove-then-add pair is local and self-correcting. For Disconnect, I capture m_InitDeviceType into a local before FindDeviceType and branch on that local. I keep the FindDeviceType call because the existing behaviour updates detection for the calls that follow, and that still has value.

One edge case remains. If a Connect switches backends without a Disconnect, the old backend keeps its handler. This change doesn't address that, and it probably needs a look. Tests should check that two Connect calls followed by one simulated scan invoke On_DataReceived once, for both backends and for AutoConnect. They should also check that Disconnect after a device-type change still calls Disconnect on the originally connected backend and unsubscribes it.